The RemoveItem parser still checks every element it reads against Constants.TypesNamespace, and that constant is on its way out. Other parsers are already moving off it. This parser should compare against the Exchange types namespace through Name.NS_TYPES. Parsing must not change at all: the same children are recognised, inherited lists are appended in the same order, empty values keep their existing defaults, and the loop stops on the same closing or self-closing RemoveItem tag. Until this parser moves, the shared constant cannot be removed without breaking the build.

The parse loop here walks forward from the RemoveItem start element. Every branch has the same guard: IsStartElement, a LocalName match, and NamespaceURI equal to Constants.TypesNamespace. The fields it reads are ItemClass, Sensitivity, Body, Sender, From, ConversationIndex, ConversationTopic, InternetMessageId, References, the read, receipt and response flags, ReceivedBy, ReceivedRepresenting and ReferenceItemId. Attachments, InternetMessageHeaders, the three recipient lists and ReplyTo each run an inner loop. That inner loop collects its children and exits on the list's own end tag or on a self-closing list element. At the bottom of each pass, a check on LocalName "RemoveItem" ends the outer loop on an end tag or an empty element.

The only reason to touch this file is the namespace reference. I don't want any other parser to depend on Constants.TypesNamespace, and this file uses it in a lot of places. That includes the end-tag checks, which do not call IsStartElement at all. The target for this parser is Name.NS_TYPES. Other parsers are moving to their own holders: Namespace.Types, Constants.TypeNamespace and Message.TypeNamespace. So I am not trying to unify everything in one step. What matters is that each one resolves to exactly the same URI string. NamespaceURI is compared with ordinal string equality, so a single character of difference would silently stop every branch from matching. I still need to open Name.NS_TYPES and confirm its value before I rely on it.

I could pull the namespace into a local variable, or write a small IsTypesElement helper to shorten these long conditions. I'm keeping it to a straight substitution instead. That keeps this file in line with the other parsers that change alongside it, and the review becomes a simple "every comparison swapped, nothing else moved." A helper would also tempt me to fold the end-tag checks into it. Those checks deliberately skip IsStartElement, so mixing them in risks changing behaviour.

The risky spots are the termination checks. Each inner loop and the outer loop only exit when a LocalName and namespace match. If I changed a start-element branch but missed an end check, and the two references ever differed, a loop would read past its list or run to the end of the document. So every occurrence has to go, including the inner Mailbox, FileAttachment, ItemAttachment and InternetMessageHeader tests. None of the surrounding logic changes. That covers the empty-string guards before EnumUtil.ParseSensitivity and Boolean.Parse, the HeaderName attribute being read before ReadString, and the "ReferenceItemId" name handed to ItemId.

Beyond this file, I'll search the project for any remaining uses of Constants.TypesNamespace before anyone deletes it. The parser whose doc comment names Constants.TypeNamespace should say the same thing as its code, and it does after its own change. Each new holder needs to compile and be reachable from its parser. If any of them is defined separately, I should check whether it could drift from the others.

A test should feed this parser a RemoveItem document with every recognised child and check each field. It should also check that recipients, ReplyTo, headers and attachments come out in document order and are appended to what was already there. Two edge cases belong in it: a self-closing RemoveItem, and self-closing Attachments and ToRecipients elements, to prove the loops stop where they should. It should also include an element with a known local name but in a different namespace, and assert that it is ignored. That last case is what fails loudly if the new reference holds the wrong URI.